At the start of a round, the target shown to the player is taken from the player's own high score rather than from the round's quota. Normal and time-attack rounds should show the intended target for the member type and level, so players aim for the right number.

When a round begins, nCurrentNormaNum is set from nMyHiScore[nMemberType]. Index 0 is used for normal mode and nGameLevel+1 for time attack, and the tutorial gets zero. That is the player's personal best, not the quota. So UpdateCurrentNorma displays a number that changes with the player's record, and on a fresh profile it probably starts at zero. The comment even calls it the high score table. The fix is to read the same indices from nNormaScore instead. The member-type and level indexing scheme stays as it is, and so does the tutorial's zero target.

I am keeping the lookup inline rather than adding a helper, since it is only two branches. A test should play a normal level-one round with member type 0 and assert that nCurrentNormaNum equals nNormaScore[0][0] once the ready screen is up. Time-attack indexing with nGameLevel+1 also deserves a look.